When saving the XML config fails, the pending save request is lost. The error is logged, but a later unforced Save does nothing until SaveRequest is called again, so unsaved changes can silently stay unsaved. A failed save should leave the request pending so the next Save retries.

Right now the Save method checks saveRequest or force and clears saveRequest before it builds and writes the file. If anything inside the try throws, the catch logs strXMLConfigErrorSave at loError and returns. Nothing signals the caller, and because the flag is already false, every later unforced Save skips the work. A transient failure, such as a locked file, therefore drops the changes until someone calls SaveRequest again.

The smallest fix is to set saveRequest back to true inside the catch. I keep clearing it before the write and do not move it after the write. That way a SaveRequest made while the write is running is not wiped out when the write succeeds. A forced save that fails also leaves the flag set, which is what I want. The swallowing and logging stay as they are, and I update the comments to match. A test should make writing fail, then call Save without force, and check that it tries again. After a successful write, the next unforced Save should do nothing.